Only planes know how to steer to a DestPoint and halt there. Other moving objects, such as a title that should slide from above the screen to a resting spot, cannot do the same. Any moving object should be able to travel to a destination and stop on arrival.

Right now the plane class overrides Move. When DestPoint is not (0,0), it checks GetDistance(DestPoint) against Velocity. If the distance is within one step, it snaps OriginalPosition to DestPoint, zeroes Velocity, Vx and Vy, and returns. Otherwise it re-aims Direction with GetDirection and falls through to base.Move. The base Move only advances along Direction, so no other subclass gets arrival behaviour. I want to reuse this for something like a title graphic that slides in and stops.

Copying the override into each subclass would just duplicate it. So I'm moving the block into the base virtual Move, ahead of the Vx/Vy computation, and deleting the plane override. Planes should behave the same as before, since they now inherit the same logic. One thing changes in the move: the plane cast the distance to float before comparing, while the base compares the value from GetDistance directly. That should matter only at the exact boundary.

The (0,0) sentinel still means "no destination", so an object can never target the origin itself. Arrival still depends on setting Velocity again to restart motion. A test should pin down three things: snapping exactly onto DestPoint when within one step, Velocity ending at 0, and unchanged straight-line motion when DestPoint is (0,0). I should also check whether other subclasses override Move without calling base, because those would not pick this up.